When a network drive mapping fails because the account is locked out or the user cancels the connection, the app does not show the right explanation. Those two Windows error codes are numbered wrongly in the error-code list. Both should map to their correct descriptions, so users see why the mapping failed.

The error enum pairs Windows network error codes with Description text. Two of its values are wrong. ERROR_ACCOUNT_LOCKED_OUT is set to 0x077D, but Windows reports a locked-out account as 1909, which is 0x0775. ERROR_CANCELLED is set to 0x04D7, but the real code is 1223, which is 0x04C7. So when the connection call returns one of these codes, the lookup probably finds no match and falls back to a generic message. Worse, 0x077D and 0x04D7 may belong to unrelated errors, which would then get the wrong "locked out" or "cancelled" text.

I am fixing only the two constants and leaving the names and descriptions as they are, because callers read the Description attribute through the enum. Moving to system-formatted messages would change how every error is worded. The other entries in the enum, such as ERROR_BAD_USERNAME and ERROR_BUSY, still need checking against the Windows error table. A test should convert 1909 and 1223 into the enum and confirm that each gives the expected name and description.